Almost every method across the English_Course Android app is pinned with an attribute that forbids the runtime from inlining it. Activity lifecycle overrides, click handlers, small helpers like RemoveDigits and UppercaseFirst, timer callbacks and game logic all carry it. Nothing in the code explains why, and no behaviour depends on it. It clutters every file and drags in an extra using directive. It may also block cheap optimisations on tiny helpers. The wanted outcome is that these methods are plain ordinary methods again, with the app behaving exactly as it does now.

Right now, in this activity, nearly every member is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers OnCreate, OnListItemClicked, InitialFunctions, RemoveDigits, LoadTitles, OnDestroy, AddList, SetImaging, UppercaseFirst, ShowPopup and the various click handlers (OnMeClick, OnHimClick, OnConvClick, OnCloseClick, OnReadMoreClick, OnLinkClick). The only reason the file imports System.Runtime.CompilerServices is to make that attribute resolve. The same pattern repeats across the project. ClassLoadListView, CountDown, GamePuzzle and the main lobby-style activity all carry it. Some spell it with the short name, some fully qualified, and some with the global:: prefix.

Nothing in the method bodies relies on the attribute. Nothing I can find reads call stacks or uses Assembly.GetCallingAssembly, the usual reasons to pin a frame. Most of these methods are virtual overrides or event handlers reached through delegates, and the JIT would not inline those anyway. For them the attribute is pure noise. For the small non-virtual helpers like RemoveDigits and UppercaseFirst, it actively stops the JIT from inlining trivial wrappers. So the attribute costs readability everywhere and may cost a little performance in a few places, with no visible benefit.

I plan to delete the attribute from every method and drop the using directive where it was its only consumer. The alternative the code suggests is to keep it selectively on methods where stack frames might matter. There is no evidence any method needs it, and keeping some would leave readers guessing which ones are meaningful. Wrapping it in a conditional or a project-wide setting would be worse still, since it keeps the mechanism alive for no purpose. A blanket removal is simpler and easy to review.

Before removing each using System.Runtime.CompilerServices, I need to check that nothing else in that file uses the namespace. Candidates are CallerMemberName, async builder types referenced by name, and ConfiguredTaskAwaitable. In this file the remaining code uses Regex, collections, IO and Linq, so the directive can go. The GamePuzzle partial with the async methods (DisableButtons, SaveGame1Data) does not name compiler-services types either; the compiler handles async without the using. Files that write the attribute fully qualified or with global:: have no using to remove. The comments in Chinese above the toggle handlers and UppercaseFirst stay as they are; only the attribute line under each goes. I also need to sweep the files not yet open for the same attribute, so the project ends up consistent rather than half-cleaned.

Edge cases are few. Removing a method-implementation hint changes no semantics, signatures, visibility or overrides. The partial class ClassLoadListView is split across files, and each part must still compile independently of the others' usings. Stack traces in crash reports may get slightly shorter where small helpers are inlined in release builds. That matters only if someone matches on exact frames, and I don't expect that here.

For verification, the project must build cleanly with no unused-using warnings introduced or unresolved symbols. A smoke test should cover the paths these methods sit on. That means opening the list activity and tapping an item, toggling the three compound buttons and checking the title changes, showing and dismissing the popup, and following the read-more and link buttons. It should also play through GamePuzzle with its timer, countdown and score saving. Behaviour should be identical before and after.